Chart and Gantt formatting commands such as setting the color scheme require a mix of licence capabilities: chart editing, Vinear or edit-formatting. Users with general editing rights get inconsistent access. These commands should all require the same single editing capability.

Right now SetColorSchemeCommandHandler carries a RequiredLicenseCapability attribute naming LicenseCapability.ChartEditing. Its siblings are split in the same way. SetCornerRadius, SetClusteredChartGapValue and SetConnectorsEnabled use ChartEditing. The Gantt font, fill, date-axis and label-placement handlers use Vinear. The label font size and colour handlers use EditFormatting. Three names guard what is really one kind of action, editing the chart. I am moving them all to LicenseCapability.Edit. The alternative is to keep the fine-grained capabilities and only map them to each other elsewhere, but that keeps the split visible at every call site.

The attribute is the only thing that changes. The AutoRegister, TrackMetric and VisualizeProgress attributes and Execute stay as they are. Other handlers outside this set probably still use the old values, so I need to search for those. I also need to check whether ChartEditing, Vinear and EditFormatting are still used anywhere once this is done. A test should check, using reflection over the command handlers, that each one in this group requires Edit.